The map editor's solver gives wrong answers. It plans roads across water tiles, where a player cannot build. Any solution it records keeps changing after it is found, because the search goes on reworking the same road pieces, so earlier answers come back garbled. When it backtracks from the end tile, it also throws away the fixed end road instead of only undoing the last link. The solver should suggest only roads that can really be built, return each solution exactly as it stood when found, and leave the map's fixed end road in place. Designers rely on it to check that a stage can be solved.

Right now SolveGame walks outward from the truck's position. At each step it skips neighbours outside the width and height and neighbours whose road is already fully connected. For every search entry it runs gameLogic.Rungame, and then checks whether the entry has reached endPos. If the run clears, it stores roadDic.Values as a list in answerList and stops once the count goes past 10. Either way, it then removes the entry at ele.road.Pos from roadDic and moves on.

That leads to three faults. The solver has no idea of terrain: it only gets tile objects and the road dictionary, so a water cell looks like any empty cell. The stored solution is a new list, but it holds the same live RoadTile objects the search keeps linking and unlinking, so by the time the caller reads it, the directions are whatever the search left behind. And removing the road at endPos deletes the fixed end road itself, when backtracking should only cut the link that led into it.

For terrain, I'll pass the tile dictionary into SolveGame and skip any next position whose tile cannot take a road. I do this after the bounds check, because indexing tiles[nextPos] assumes every in-bounds cell has an entry; that probably holds, but I still need to check. For the snapshots, I could clone RoadTile by hand, but I already have a way to turn position-and-direction records into roads: MapGenerator.MakeSolutionToRoadDic over SolutionRoad values. Copying Pos, DirFrom and DirTo into SolutionRoad values and rebuilding from them gives each answer its own fixed pieces. For backtracking, I'll call DisconnectAll on the end road instead of removing it, so the end road stays in roadDic for later branches. I need to confirm that DisconnectAll only drops the end road's links and does not touch the rest of the map.

Changing the signature means every caller of SolveGame has to pass the map's tiles. The editor's solve path is the main caller; I still need to find all the others. Tests should pin down several things. A map whose only short route crosses water must get no solution through that water. Two solutions found in sequence must each keep their own directions after the search ends. The end road must still be present and usable after a branch through it fails. And the count stops just past 10.